The test command driver can press buttons, but it cannot work sliders or dropdowns the way a player does. A settings test has no way to click a slider at a point, drag its handle, or open the quality dropdown and pick an entry. Tests that need a swipe fake one by hand with made-up touches and direct handler calls. Tests should be able to do all of this through ordinary click and drag commands at screen positions.

Today the quest tests build a swipe by hand. They set fake touches through EngineHost.SetTouches and call OnPointerDown and OnPointerUp on PanelOnPointerEvent directly, which skips the real pointer path. The driver probably only sends a plain click to a named object and has no real drag, so sliders and dropdowns can't be tested as the player would use them. I want `click <name> <x> <y>` to send a press at the given position. I also want `drag <name> <x0> <y0> <x1> <y1>` to send press, move and release events through the normal pointer handlers, replying with "dragged". I prefer this to adding helpers that set Slider.value directly, because going through the handlers checks that the widget maps a point to a value and fires onValueChanged. The hand-built Swipe helper can then become one drag command.

The settings test should show three things. A click at 30% of the slider's world width sets the value to 0.3. A drag from 0 to 0.8 notifies listeners with 0.8. After opening dropdownQuality, a "Dropdown List/Item N" path can be clicked. To avoid picking the current value, the test chooses the next quality index, wrapping around. The test also checks that the list closes afterward, so the `ui` output should no longer mention "Dropdown List". Resolving that slash path to the dropdown's temporary list probably needs a look in the name lookup.